The policy handler's factory still depends on the third-party SystemInterface.IO library for its directory-info factory parameter. The engine's own I/O abstraction should be used instead, so callers and tests depend on EAEngine types and not directly on that external wrapper library.

Right now the policy handler factory in EAEngine.Policies imports SystemInterface.IO. Its GetInstance method takes a SystemInterface.IO.IDirectoryInfoFactory, written out with the full namespace, next to the engine, boomerang, plugin factory, Sirius wrapper and software-update control. That ties the policy code straight to the external wrapper library. I want the engine-owned EAEngine.SystemIO namespace to be the single entry point for these abstractions. Another file already moves its import the same way, and the new SystemIOWraps class keeps the SystemInterface/SystemWrapper usage inside EAEngine.Utils.

The change is to swap the using for EAEngine.SystemIO and give the parameter the bare IDirectoryInfoFactory. This only works if EAEngine.SystemIO declares an IDirectoryInfoFactory, which I still need to check. Every caller of GetInstance, and whatever implements the factory, has to pass the new type. Otherwise it will not compile, or the name resolves to the wrong interface.

The caching of the static instance stays as it is. So a test should mainly confirm that GetInstance accepts an EAEngine.SystemIO directory-info factory, and that repeated calls return the same handler.